When a second branch logs in on the same database, it never gets its own Currency report tags (报告编号, 委托编号, 样品编号). Only the first branch to log in has them. The spreadsheet reports read these tags by FC, so the other branches' reports are missing the ReportID, TrustID and SampleID fields. After login, every branch should have its own set of three tags. Running the step again for the same branch should still add no duplicate rows.

The after-login step builds one SQL statement that inserts three rows into T_RP_ReportDataModel. Each row has ModelID 0, ZrCode 'Currency', the fixed ModelGuid, and FC set to ApplicationData.FC1. The IF NOT EXISTS guard only checks ModelID=0, that ModelGuid and IsDel=0. It does not check FC. So once branch 01 has inserted its rows, the guard finds them whenever branch 02 logs in, and branch 02 never gets any rows. The rows are written per FC, but the check that decides whether to write them ignores FC, and the two disagree.

The fix is to add FC='{0}' to the guard. It uses the same FC1 value that string.Format already fills into the inserted rows. One approach would be to drop the guard and dedupe some other way, but the step is meant to be rerunnable and the guard already gives that. Checking per row by GetField would be finer-grained. I don't need it, because the three rows always go in together, so a check on the whole set per branch is enough. I'll update the comment to say the guard now also keys on FC. FC1 is interpolated straight into the SQL. Whether branch codes ever contain quotes probably needs a look, but the insert already has the same exposure.

A test should run UpAfterLogin as branch 01 and then again with FC1 set to "02". It should check that branch 02 ends up with exactly ReportID, SampleID and TrustID, and that branch 01 still has exactly 3 Currency rows. FC1 must be reset in a finally block so other tests aren't affected.